The RTSP setup routine in the Live555 player is hard to read because its local variables have cryptic or misleading names. The TCP socket that carries the RTSP conversation, the endpoints it binds and connects to, and the endpoint filled in by each response read all have opaque abbreviations. The endpoint bound for the video RTCP socket is even named as if it were for audio. Please give these locals descriptive names so the handshake is easier to follow and review. The player's behaviour on the wire must stay exactly the same.

The setup routine opens a TCP socket, `eStmSockt`, and adds it to `socketsToClose`. It enables ReuseAddress, binds it to `ieThis` (any address, port 0) and connects it to `ieDest`, which is the drone's address on `destPortNum`. It then sends OPTIONS, DESCRIBE, SETUP, PLAY and SET_PARAMETER one after another. Before the first `ReceiveFrom` for each response it resets `anyRemoteEpt` to `IPAddress.None`, port 0. Later it creates a UDP socket for video RTP and binds it through `ieOther`, then a UDP socket for video RTCP on `rtcpPortNum` bound through `audioRtcpName`. The code works. The trouble is that the names say almost nothing, and `audioRtcpName` points a reader toward audio in a routine that only sets up video sockets.

I want the names to follow the role of each object. The TCP socket becomes `controlSocket`, because it carries RTSP control traffic. Its bind and connect endpoints become `controlLocalName` and `controlRemoteName`, matching the socket-level idea of a local name and a peer name. `anyRemoteEpt` becomes `responseEndPoint`, because its only job is to be the `ref` target when a response is read. The RTP and RTCP bind endpoints become `videoRtpLocalName` and `videoRtcpLocalName`, which sit next to the existing `videoRtpSocket` and `videoRtcpSocket`. The code already uses `videoRtpSocket` and `videoRtcpSocket`, so I extend that pattern rather than adding another style. I also considered inlining the endpoint constructions into `Bind` and `Connect` to drop the temporaries. I decided against it: the named locals make the bind and connect steps easy to scan and to inspect in a debugger.

This has to be a pure rename. I am not changing the socket options, including the ReuseAddress true/false settings. I am not changing the buffer-size adjustments, the RTSP message text, the CSeq values, or the `ReceiveFrom` offset and length arguments. `ReceiveFrom` on a connected TCP socket is a bit unusual. Still, it stays as it is, because swapping it for `Receive` would be a behaviour question and not a naming one.

The delicate spot is the loop that keeps reading DESCRIBE content until `contentLength` is reached. It passes the endpoint by `ref` without resetting it first. The renamed variable has to be the same one the earlier DESCRIBE read used, and it must not become a new local. I also need to check every `Send` and `ReceiveFrom` call across all five requests so none still refers to the old socket name. The compiler will catch any I miss. I should also make sure no new name clashes with another local or field in the method. In particular, `controlRemoteName` and `responseEndPoint` are different things and must not be confused.

Beyond this file, I am doing the same kind of cleanup in related classes. The AVC muxer's `bb` result flags become names that say whether preparation or submission succeeded. The A-law decoder drops a redundant byte cast on its XOR constant, and that constant is unchanged. No callers need to change, since everything renamed here is local to the method.

To check the work, the project has to build, and a session against the drone has to behave exactly as before. It should still negotiate OPTIONS, DESCRIBE, SETUP, PLAY and SET_PARAMETER with the same messages, the DESCRIBE body should still be read in full, and video should still start. The debug log that prints the defaults of ExclusiveAddressUse and ReuseAddress should show the same values. I could check by hand that the messages sent stay byte-for-byte identical, but that should not be needed, because no string is touched.